The INI settings helper misbehaves on ordinary input. If the settings file does not exist yet, the worker silently keeps no file name, so later reads and writes fail instead of starting a fresh file. A value that contains "=" comes back cut off at the next "=", and a line that is only the key with no "=" crashes the lookup. A failure while reading can also leave the file open. Settings should work from a first run with no file, keep values intact, and never lock the file.

Right now the IniFileWorker constructor returns early when the file is missing, so path and filename stay null and every later read or write gets a null file name. GetValueFromString splits the line on every '=', so "a=b=c" yields only "b". A line whose text equals the key but has no '=' gives a one-element array, and reading dump[1] throws. The read method opens the file with File.OpenText and closes it only after the loops finish, so any exception in between leaves the reader open.

I will drop the early return and always store the file name, so that a missing file simply means "nothing there yet". The read method then has to check File.Exists itself and return its empty result in that case. That is cheaper and less surprising than creating an empty file in the constructor. I still need to confirm that the write path actually creates the file when it is absent. For parsing, I will split on the first '=' only, with a limit of two pieces, and accept a match only when a value part exists. A bare key line then reads as no value instead of throwing. Spaces around the key are still not trimmed, and that stays as is. Closing the reader goes into a finally block, so it runs whatever happens in the loops.

Tests should cover these cases. Constructing the worker on a nonexistent path and reading any key returns empty. A first write creates the file. "a=b=c" returns "b=c". A matching key line without '=' returns empty.